The two "select all" properties in TelriTix, one over the keyword groups and one over the reporter groups, are hard to read. Each getter keeps a nullable local named allchecked right next to a plain bool named allChecked, so the two names differ only in the case of one letter and mean different things. Its partner flag, allEmpty, actually means "every group is unselected." I want these names to say what the variables hold. Their behaviour must stay exactly as it is, including the result for an empty list, so future edits to this three-state logic are less likely to go wrong.

Both getters work the same way. A nullable result starts as null. Two bool flags start true only when the list has items. The loop then walks each AutoMailSearchKeyGroup and reads its selected value. An unselected group clears the "all checked" flag, a selected group clears the other flag, and a null group clears both. After the loop, the result becomes true if every group is checked and false if none are, and otherwise it stays null. A final check forces false when the list is empty.

The trouble is only in the names. The result is called allchecked and one flag is called allChecked, which invites mixing them up whenever someone edits the code. The flag allEmpty does not mean the list is empty. It means no group is selected. That is confusing, because the empty-list case is handled separately right below it.

I'll rename the result to checkState, since it holds a true, false or null state rather than a yes/no answer. I'll rename allEmpty to allUnchecked, which pairs clearly with allChecked. I considered going further: reducing the logic with LINQ, sharing one helper between the two properties, or removing the Count == 0 override. Each of those changes structure, and this task is about clarity without any change in behaviour. So I'm keeping the structure and the existing comments. For the same reason the setters stay untouched.

These are locals, so nothing outside the two getters refers to them, and the rename is mechanical. I do need to apply it to both the keyword and reporter properties so they stay parallel. A test should pin down the current results for each list: all groups selected returns true, none selected returns false, a mix returns null, any group whose selected is null gives null, and an empty list returns false. Running that test before and after the rename confirms that nothing shifted.